The test suite makes up fresh record ids in many places, each with its own ad-hoc "select coalesce(max(fid),0)+1" query. Some copies even drop the coalesce and would return null on an empty table. Several test classes also carry their own private helper for inserting auxiliary-data (t_fzzl) records, and these differ in arguments and columns. The goal is for tests to get ids the same way the application allocates them, and for all tests to share one way of creating an auxiliary-data record. That way the fixtures stay consistent with how the program itself numbers records, and one fix applies everywhere.

In this master-data test class, a private static helper named Aux reads the next fid from t_fzzl with a max-plus-one query. It then inserts a row with fname, fsjz (the group), fdetails=1, fstr1 (a code) and fint1 (a parent). The Kit constructor uses it to build brands, units, seasons, sexes, categories, subcategories, colour and size groups, and colours and sizes. The subcategory, style, colour and size tests use it too. Elsewhere in the same file, the label-template test and the goods-in-use test work out ids for t_iprint and t_iostock with the same inline max-plus-one query.

The problem is not in any one copy but in how many copies there are. Other test classes have their own Fzzl helpers with different signatures. One takes the name first and the group second. Another finds the group by its name through a subselect. Some id queries use plain max(fid)+1 without coalesce. The program itself hands out ids through md.all.bill.getMaxID, so the tests' private max-plus-one may not match how the application numbers records. The shared Data class is where tests already go for names, goods, partners and staff. Its NextId is currently private and uses the raw SQL. I am making it public and having it call getMaxID(1, table). I am also adding a public Data.Fzzl(group, name, str1 = "", parent = 0) that writes the same columns Aux wrote.

I am choosing the signature that Aux already has, with group first, code, then parent, and not the name-first variant from another class. This file has the most call sites, and the parent argument is needed here for subcategories, colours and sizes. The other classes only need the group and fstr1, and the defaults cover them. Once the shared helper exists, Aux goes away entirely and every call site switches to Data.Fzzl with the arguments unchanged. The t_iprint and t_iostock allocations switch to Data.NextId.

I need to watch for a few edge cases. Aux passed an empty code by default, and the shared helper keeps "" as the default, so fstr1 gets the same value as before. The old helper in another class defaulted str1 to null, so those callers now write "" where they used to write null. That is probably harmless, but it still needs a look. The MoneyTests helper looked up the group by fname with fdetails=0. The replacement passes fixed ids, 109 and 1109, which the other class's comment names as 账户资料 and 资金收支摘要. Parent defaults to 0, which is what Aux wrote into fint1 when no parent was given. Whether getMaxID(1, table) returns an unused fid in every table the tests touch depends on that method. I should probably confirm it reads the same tables and does not reserve ids in a way that collides with rows the tests insert directly.

The other test classes have to change along with this one. StockDoc, MoneyDoc and the Fzzl helper in the purchase tests; Account, Item and Doc in MoneyTests; Member, Unit and the receipt-template id in the retail tests; and Record and the user id in the rights tests all move to Data.NextId or Data.Fzzl.

This is a refactoring of fixtures, so the existing tests are the check. The Kit-based label and goods tests and the four aux-record tests should pass unchanged against the shared helper. The money and purchase tests should still find their accounts and summary items under groups 109 and 1109.